The reference-range lookup in the core helpers casts `null` to `(double?)` when reading the minimum and maximum from the database. This is redundant noise that the analyzer or style rules flag. Please drop the redundant casts so the code reads cleanly and the build stays free of these warnings, with no change in behavior.

Today refMin and refMax are filled from the first two columns of either `reader` or, on the fallback query, `reader2`. Each ternary returns `(double?)null` when the column is DBNull and otherwise `Convert.ToDouble` of the value. Since C# 9, target-typed conditional expressions let a plain `null` work here, because the target variables are probably declared as `double?`. That makes the cast redundant, and that is what the warning points at. I only drop the cast. The IsDBNull checks, the Convert.ToDouble calls and the refTxtExata handling stay as they are, so the values assigned do not change.

One thing needs checking first: the project's language version must be 9 or higher. If it is older, the bare `null` will not compile, and the cast has to stay. I also need to confirm that refMin and refMax really are declared as `double?` and not `var`. Other places in the project probably get the same cleanup. A quick test should confirm that a row with null min and max still gives nulls, and that numeric columns still convert to the same doubles.